The camera part of the follow-node and camera-helper test builds its own setup. It creates a bare Camera object, adds the ProCamera2D and shake components by hand, and fires a ShakeCamera on start. It therefore checks helpers that the real game never wires this way. The in-game scenes should give their main camera the follow and shake behaviour, and the test should run in the entered safe house. There it should show that a grenade explosion actually moves the scene's camera.

Today J68_FollowNodeAndCameraHelpers creates a "Camera" object and attaches ProCamera2D and ProCamera2DShake to it directly. It also adds a ShakeCamera with isShakeOnStart on an inactive shaker. It then asserts that the camera's position is no longer zero after a few steps. That only proves the components work when assembled by the test itself. The scene builders' MainCamera has only Camera and SFRenderer, so a real explosion in a built scene could not shake anything. I want MainCamera to carry ProCamera2D and ProCamera2DShake, and the map and tutorial builders to add the player as a camera target. The numeric boundaries should also stop clamping the street on the right. That is why the right boundary is used only for SCENE type.

In the test I build and enter the safe house through a new SafeHouseHost.Enter, which Furniture can reuse. I then use Camera.main.transform in place of the hand-made camera. CameraFX should still reparent itself under that transform, so that assertion changes from comparing against the made camera's transform to comparing against this one. For the shake I instantiate the Item3001 grenade prefab. I expect it to go off as a throw, with its pooled explosion shaking the camera, but I should confirm the prefab behaves that way when instantiated bare. The camera also follows the player, so its position is not zero to begin with. The assertion should therefore record the position after setup and check that it differs after running two seconds.